The FilesClassPathTests check that GetFSPath and GetFSPrivateDataPath return Nothing when the FSPath and AppDataPath settings are absent or empty. On a machine with Flight Simulator installed, or with simulator config data in application data, the lookup falls back and finds a path, so the test fails. The test should pass on any machine and leave the machine's registry as it found it.

Today the last block of the test only clears FSPath under Stand.XEngineKey and blanks AppDataPath, then expects Nothing from both path getters. Those getters probably fall back to the simulator's own install record in HKLM (the SetupPath value under the flight simulator 10.0 key) and to config files under application data. So the result depends on the machine running the test, not only on our settings. To isolate it I point XDG_CONFIG_HOME at the temporary fs folder, so the application-data lookup probably finds nothing real, and I remove SetupPath from HKLM for the duration of the test. Stand.SetValue only writes under HKCU and returns nothing, so the helper needs an optional hive argument and must return the value it replaces. I prefer this over adding a second helper, because every existing caller keeps working unchanged.

The HKLM edit must be undone even if an assertion throws. I wrap the assertions in Try/Finally and, in the Finally, write the old SetupPath back only when there was one. The LastPlanPath cleanup moves into the Finally too. On a machine with no install, the test still does not throw, because DeleteValue is called with throwOnMissing False. Writing to HKLM may need rights the test runner lacks. That still needs a look.